The search control file in Welletec.Pilot.Client.Controls.Search imports namespaces it no longer uses, among them Common.Utilities, DataModifier.Context, ReportCommon and several SearchBox grammar matcher and syntax namespaces. Drop the unused imports so the file states its real dependencies and reads cleanly.

The file's using block still brings in Welletec.Pilot.Common.Utilities, DataModifier.Context, ReportCommon, the SearchBox.Grammar.Matchers and Grammar.Syntax namespaces, and SearchBox.Matchers. Nothing in the file appears to resolve a type from them any more, so they are dead imports. They hide what the search code actually depends on and make it harder to see which modules a refactor of the search grammar would touch. The cleanup ties in with nearby work on search and other client files, where unused imports are being trimmed too.

I remove only those six and keep the rest, including Grammar and Grammar.Tokens, which the code still probably needs. The risk is an extension method or type that resolves only through one of the dropped namespaces. A Matchers extension is the most likely case. So the proof is that the project still compiles with no symbol left unresolved. Behaviour does not change, so no new test is needed beyond the existing build and search tests passing.